The prefab-authoring helper has to hand `Resources.Fill` an empty list of types on every call. Callers don't care about that list. It only adds noise and a reason to import `System` and `System.Collections.Generic`. Filling a component should take just the game object and the type.

Today `Fill<T>` calls `Resources.Fill(g, typeof(T), new List<Type>())`. It builds a fresh empty list every time, and that list is the only reason this file imports `System` and `System.Collections.Generic`. The list is probably a visited or in-progress set that `Resources.Fill` uses for its own recursion. In that case it is an internal detail leaking into the public call, and every outside caller has to remember to start it empty. I'd rather change the signature of `Resources.Fill` so it owns that state itself, than keep the parameter and hide it behind a default or an overload. That way no caller can pass a shared or pre-filled list by mistake.

Here the call shrinks to `Resources.Fill(g, typeof(T))` and both `using` lines go. The `Object` alias for `UnityEngine.Object` stays. Still to do: update `Resources.Fill` itself and check every other caller in the project for the old three-argument form. A test should pin that repeated `Fill` calls on separate objects don't share state, and that a component whose fields refer back to it still fills without looping.